The survey editor's managed class exposes its methods, such as building a scalar reference from a spatial reference, but none of its editor events. .NET add-ins cannot attach handlers for changes to the target survey, active result set, active object or result-set stack. They also miss start, stop and save editing, undo, redo and abort, explorer state, unit-of-measure format and spatial reference changes. The class should expose all of these as ordinary .NET events.

Right now the class ends with extern, InternalCall methods like ScalarReferenceFromSpatialReference, and it declares no events at all. The COM source interface for the survey editor carries thirteen notifications. Without managed event members, a client would have to go through the connection point by hand to get them. I want the class to expose them the same way its methods are exposed: thirteen public virtual extern event members, one per notification. The names and delegates follow the ISurveyEditorEvents_XxxEventHandler pattern, running from TargetSurveyChanged through SpatialReferenceChanged. Keeping them extern keeps the class a thin shell. Writing add/remove bodies here would be the other option, but it would duplicate the routing that belongs in the event interface and provider layer.

This only works if other pieces line up. There has to be an ISurveyEditorEvents_Event interface and an ISurveyEditorEvents_EventProvider with add/remove methods and cleanup that unadvises sinks, matching the ones being added for the other event sources. Each handler delegate has to exist with the right signature. The class also probably needs to declare the source interface, and I still need to check that. A test should attach and detach a handler for each of the thirteen events. It should confirm the event fires, for example when editing starts and when the spatial reference changes, and that detaching the last handler leaves no sink advised.